The AI controller is hard to read and maintain because several locals and a parameter have meaningless or misspelled names: a distance parameter spelled "distace", a step counter called "iii", the controlling unit called "buhaha", a predicted-damage variable with a stray "3" suffix, a distance called "iTarget", and a "movableRange" value that only seeds another variable. Anyone changing the targeting or movement logic has to decode these first. Please give them clear, descriptive names and drop the redundant intermediate, without changing how the AI chooses targets, moves, entrenches or attacks.

The AI logic in this controller works, but its names get in the way. AddAsPossibleTarget takes a parameter spelled distace and writes it into attackDistanceForPossibleTarget in four parallel branches. The movement routine keeps a counter called iii, which starts at -1 and is incremented at the top of each loop iteration before being compared with movementLeft. The attack-evaluation code fetches the unit's own WarUnit into a local named buhaha and uses it for unit type, row, column, health, unitSize, isSPG and isMobileArtilery. The later target-selection block uses myPredictedDamage3 and iTarget for what are just predicted damage and distance. None of these names says what the value is.

My plan is a pure rename with no change in behaviour. distace becomes distance. iii becomes steps, because it counts steps taken toward or away from the target and is checked against movementLeft in both the approach loop and the retreat loop. buhaha becomes myUnit in both places it appears. myPredictedDamage3 becomes myPredictedDamage, matching the earlier block, and iTarget becomes distance. The movableRange local exists only to initialise currentDistance, so I assign the ManhattanDistance result straight to currentDistance. Before deleting movableRange I need to check that nothing later in the method reads it.

I am deliberately not restructuring anything the code invites me to tidy. The four near-identical branches in AddAsPossibleTarget could be collapsed. The two copies of the predicted-damage and iWillLose calculation could share a helper. The repeated gameObject.GetComponent<WarUnit>() calls, including those for meX and meY and inside the loop conditions, could reuse myUnit. Each of those is a behavioural refactor that deserves its own review. Mixing them into a naming pass makes it harder to confirm the AI still acts the same. For the same reason I leave the misspelled enum member Artilery and the field isMobileArtilery alone, since they belong to WarUnit and probably have other users. The odd indentation on the assignment lines also stays, as does the short name dis in the first damage block.

The main risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. I need to confirm that no other distance or myPredictedDamage is declared in the method holding the second block. If the two blocks turn out to share a method, the second myPredictedDamage and myUnit would clash with the first and I would need different names. I also need to check that steps, currentDistance and myUnit do not shadow existing fields in a confusing way, and that debug strings and the "GOLIATH" name check are left byte-for-byte the same.

Nothing outside this file should need to change. AddAsPossibleTarget's parameter rename does not affect callers, because it takes positional arguments. The method is also private by default, so renaming a parameter cannot break named-argument callers elsewhere. All other renames are locals.

Since behaviour must not change, tests should pin down the existing decisions. With a fixed map and units, the AI should pick the same best target by attackPriority and nearest match. It should stop moving after movementLeft steps when approaching or backing away. It should entrench only when iWillLose exceeds health times unitSize and the hex defence bonus is above 1, with GOLIATH never doing so. It should attack only with line of sight or when it is artillery or mobile artillery. Snapshotting moveTo and the triggered ability before and after the rename is enough to show the pass is purely cosmetic.